The leap-year flag in GetTime's day-calculation code is named CenotRunNian, an unclear name that hides what the flag means. Rename it so the Gregorian leap-year check and the choice of month code it drives read plainly, with no change in behaviour.

The method sets a local bool from the Gregorian rule. It is true when the year is divisible by 4 but not by 100, or divisible by 400, and false otherwise. Later the flag decides whether specialNum is read from AllStatic.SLeapYearCode[mouth] or from the other table. The logic is fine. The name CenotRunNian is the problem, because it says nothing to a reader. It even suggests a "not leap year" meaning, which is the opposite of what happens: the flag being true selects the leap-year codes. I'll rename it isLeapYear at its declaration, at each of its three assignments and in the check.

This is a pure rename, so nothing outside the method needs to change. I'm leaving other odd names such as mouth and the redundant == true alone to keep the edit narrow. A test should pin down that leap-year cases still pick the leap-year code:
- 2000 is a leap year.
- 1900 is not.
- 2024 is.
- 2023 is not.